The device access screen (import/export to a removable drive) doesn't work when the application runs under Mono on Linux. It builds paths to the selected drive and its temp folder using Windows backslashes. On Linux these are not separators, so the drive root is never found and the user is always asked to insert a disk. The import and export paths handed to the project are also wrong. The screen should check for the drive and copy files correctly on Linux, as the other screens being ported do.

Right now the screen appends a backslash to `_driveSelected` in four places. Two build a `DirectoryInfo` to test that the drive exists. Two pass the drive root to `GetExportPath` and `GetImportPath` on the active project. The temp folder constant `_tempDir` is also backslash-prefixed. Under Mono on Linux, a backslash is an ordinary filename character. So "mount\" is a name that doesn't exist, `dir.Exists` is false, and the user sees the `ID_INSERT_DISK` message even with media present.

I'm switching these literals to forward slashes rather than reworking them around `Path.Combine` or `Path.DirectorySeparatorChar`. That keeps the edit small and consistent with the BGM and CM screens, which get the same literal swap. Windows .NET also accepts forward slashes in these APIs, so Windows behaviour probably holds. Not every backslash literal in the project is being touched. The CM screen's `_tempDir`, for example, keeps its backslash, so the other temp-folder uses still need a look. A doubled separator only matters if `_driveSelected` already ends with one. I should check how drive titles are produced, because a trailing slash would give "//", which Linux tolerates.

There is a wrinkle with the name `DriveInfo`. System.IO now has its own `DriveInfo`, and the screen uses the project's drive enumeration. So I'm adding an alias to `SourceLibrary.Com.DriveInfo` to remove the ambiguity, as the BGM screen does. `GetExportPath` and `GetImportPath` may join further segments with backslashes internally, and that needs checking too. A test should mount a directory as the selected drive on Linux and confirm three things: the exists check passes, the import/export lists point inside it, and an absent drive still yields the insert-disk message.